ProcBehaviour wraps a lazily created ProcThread behind a private accessor named just p(). Every forwarding member calls it, and so does the doc comment on stateTime. Someone reading the class has to go find the body to learn that p() creates the thread on first use. It also clashes with short locals and lambda parameters in subclasses, where one-letter names like p and m are common. The accessor should have a name that says what it returns and that it may create it. Public behaviour and public member names should stay exactly as they are.

Right now ProcBehaviour holds a non-serialized procThread field and a private method p(). When the field is null, p() creates a new ProcThread and then returns the field. Every public forwarding member goes through p(): AddProc, ProcExec, CurrentStateName, the stateTime getter, SendMessage, On, OnExit, OnInterruptableQuery, the _Pause_, _PauseUT_ and _DoNothing_ helpers, TerminateMyself, ReplaceMyself, TerminateSubProc and ClearStackWithPrejudice. The stateTime doc comment also names p() to explain that reading the property creates the thread if it is missing. Loop and initialised are static and call ProcThread directly, so they don't touch the accessor.

The problem is only readability. A one-letter name says nothing about what comes back or about the lazy creation, and it gets easily confused with locals in derived classes. I'm renaming it to GetProcThread(). That names the return type and keeps a method shape, which fits the fact that a call may allocate.

I thought about turning it into a property, or having callers use procThread directly. Using the field directly would skip the null check and could hit a null thread, so that's out. A property would hide the side effect, and the stateTime comment exists precisely to warn about that side effect. A plainly named method keeps the warning honest. The accessor stays private, so nothing outside the class can depend on the old name. Only this file's call sites and the stateTime comment need updating, and the comment should now say GetProcThread().

Every forwarding member must keep its exact arguments. SendMessage still passes false as the third argument, as its doc comment says. TerminateSubProc still passes true. The stateTime getter still reads state.stateTime through the accessor, so reading it still creates the thread. Nothing else in the bodies changes. Public signatures stay the same, so subclasses such as Matchmaking, which calls On, TerminateSubProc and AddProc, should compile without changes.

In the same spirit I'm tidying Matchmaking's two Messages.Error handlers. Each cast its argument into a local called request, which sits confusingly next to processingRequest. I'm renaming that local to errorMessage and dropping the redundant parentheses around the cast. Each handler still fails any in-flight request with the error, terminates the sub-procedure, and adds the _Error_ proc. This is a pure rename with no behaviour change.

A test should check that a fresh ProcBehaviour with no thread yet still gets one created lazily, whether the first call is AddProc or a read of stateTime. It should check that SendMessage still forwards false and that TerminateSubProc still forwards true. It should also check that Matchmaking's error handler still fails a pending request and queues the error proc. A clean build after the rename confirms no other file called the private p().